When a delivery comment carries a tip such as "$5.50", the delivery handler adds that tip again on every order update. This happens once the route text is already in the comment. The tip amount is also read in a culture-dependent way. The tip should be added exactly once. The "$" marker in the comment should be replaced so later updates leave the order alone.

In TryAddTips the handler finds the first comment word containing "$" and builds a tip from it. It only rewrites the delivery comment when rawComment does not already contain the route text. So once that text is present, the "$5.50" marker is never replaced. Each later update probably finds the marker again and adds another donation, which feeds more updates. I am changing that branch to run when a tip was found too. In that case it keeps rawComment as is if the route text is already there, so nothing is prefixed twice. The amount currently goes through decimal.Parse after swapping "." for ",", which depends on the machine culture. I will use TryParse with NumberStyles.Number and InvariantCulture; a bad amount then gives zero, and no tip is added. I am also replacing the hardcoded PIN login with GetCredentials, and making the product-name lookup null-tolerant.

The test disposes the default plugin and runs a DeliveryHandler instead. It adds an order whose comment has "$5.50" and waits up to one minute for the front to go idle; a timeout means the tip loops. It then checks that the comment reads "Couldn't find the address ring twice add on Delivery please" and that the order has exactly one donation of 5.50.